The template job test only covers a template with a date field. It never picks which users may use the template, so choosing a whole department in the colleague picker goes untested. It also taps the newest field's row by reaching into the Xamarin.Forms view tree and firing the row's tap gesture by hand. A real finger does not do that, and it ties the test to control types inside the app. The test should cover giving a template to a department through the picker. It should reach every row through the host's screen text alone, as the other job tests now do.

Today TapLastArrow calls Show and then, on the main thread, walks the current page's content through ILayoutController children. It picks the last view that has a TapGestureRecognizer and holds a CellRightArrowEx, and calls SendTapped on it. That exists because the host, given a name, taps the first of rows that look alike, while the newest field is the last row. The helper therefore needs Prism.Common, the app's Controls namespace, Xamarin.Forms and the Android platform namespace. None of those belong in a test that should act only through the Screen.

The host is gaining more in the same change: image names tracked in _imageNames, a row-tap action, and typing into pickers and scanners. It probably now renders each right-arrow image as a bracketed, distinguishable token that starts with cell_right_arrow.png. That would let the helper find every such token in Show's text with a regex, take the last match's inner text, and Tap it. That is a finger-like tap on the last arrow, with no reflection into views. Its soundness rests on two things that still need a look in the host: whether the tokens really differ per image, and whether tapping one reaches the enclosing row's gesture. If only one arrow is on screen, Count-1 is zero, which is fine. If there are no arrows, the indexer throws, which is an acceptable test failure.

Next, the scenario grows. After the name is typed, I open "Template Can User", go to "Colleague" and then "CompanyStruct Struct See", and open 总经办. Ticking the "[] | 销售部" row should show "[x] | [] | 销售部", so the department checkbox is ticked and the toggle is reflected in the text. Then I press Confirm twice, once for the picker and once for the outer page. The form should read "Template Can User" with 销售部 on the next line. The test should pin down both the ticked state and that label/value pair, and I rename the test to say "for a department".

With the reflective code gone, the Prism, Controls, Forms and Platform usings go too, and System.Text.RegularExpressions comes in. This mirrors the other tests, where Finger drops TapOn/TapTile and the QR test uses the host's scan typing instead of raising results itself.